Length values are formatted with an inconsistent mix of length unit-class names across the actuator commands: `UNIT_CLASS.Length`, `UNIT_CLASS_LENGTH` and `LINEAR`. The balloon telling the user to enter a smaller distance should format the traversed length the same way every other length box does. The callers should agree so the code builds and behaves uniformly.

When the target point is not valid, this distance check formats traversedLength through ConvertProp.ValueToString with UNIT_CLASS.Length. It then shows "enter value < {0}" in a balloon on actBoxRealLength and returns. Elsewhere in the commands the same idea is spelled as UNIT_CLASS.Length, UNIT_CLASS.UNIT_CLASS_LENGTH, and in one designer command QUADATO.Harness.Common.UNIT_CLASS.LINEAR. The enum is being settled on a single member, LENGTH. Any call site still using an old spelling probably stops compiling, or at best picks a different class than its neighbours. So I switch this call to UNIT_CLASS.LENGTH and keep the other arguments as they are: null unit, int.MaxValue precision and the trailing true.

This is the same rename done in the other commands, and probably in further callers I still need to grep for. I could add an alias in the enum instead of touching every caller. That would keep the duplicate names alive, which is the inconsistency this change is meant to remove. A test should check that the balloon text for a too-long distance shows the length in the default length unit, matching what the length text boxes echo.